When merging a tree node's children or refreshing the disk view fails partway, the exception is silently swallowed. Users see a half-merged tree or an incomplete view with no trace of why. Failures should be recorded somewhere diagnosable while the current recovery behaviour stays unchanged.

Right now diguiAddTreeNode recursively merges a source node's children into a target node, and it wraps the work in a catch that discards the exception. Its own comment says any exception aborts the rest of the merge without notice, and the nodes added so far stay in place. The later block around line 747 catches into an unused ex and then runs its finally, which calls showDiskShow and UpdateList. In both places a failure vanishes, so a partial tree or list gives no clue about its cause.

I want to keep the control flow exactly as it is. Rethrowing would break callers that expect a best-effort merge, and the finally must still refresh the UI. So I will write ex.ToString() to System.Diagnostics.Trace.TraceError in both catches, which captures the stack trace without a dialog. I will also update the comment so it says the exception is traced. Whether trace listeners are configured still needs a check. A test should force an exception mid-merge and assert that the partial nodes remain and an error is traced.